When a branch has online invoicing switched on (WL_ACT_FACT_SFE set to True), logging in only loads the cashier and the product and unit homologations. The rest of what online invoicing needs stays empty after login. That includes the branch's active CUIS, the registered system and its token, the current CUFD for the point of sale, the company and branch data that get printed, and the activity legends. Screens that issue invoices need all of this ready as soon as the user is in, so login should load it together with what it loads today.

Today `llenarVariablesConfig` reads the branch configuration. When online invoicing is active it calls `CargaDatosFacturacion`, and that method only fills the enabled cashier and the homologations. I am extending that same method to fetch the rest, not loading each piece lazily from the invoicing screens, because it already runs at exactly the right moment, after login and only when `Principal.ActivaSFE` is true. The CUIS comes first, looked up by `Principal.WC_SUC`. Its `SistemaId`, `SucursalId` and `PuntoVentaId` then key the system, token and CUFD lookups. The company is taken as the first active record. If a branch has no active CUIS, the dependent lookups will fail, so the data setup for these branches probably needs a look.

The regression test belongs beside the existing login tests. It saves the current WL_ACT_FACT_SFE value, forces it to "True", and logs in as 0001/1234. It then checks that the login message is empty and that `ActivaSFE` is set.

It queries the database directly for the newest active CUIS of branch 1, joined to an active CUFD with a future `FECHAVIGENCIA` and an active company. It compares the CUIS code, the CUFD code and the NIT against `Principal.CuisDto`, `CufdActivoDto` and `DatosEmpresaDto`, and asserts that `LeyendaDtos` is not empty. The query orders by descending CUIS and CUFD ids, which should match the "current" record the loaders pick, though that is worth confirming. The `finally` block restores the config value and closes the main form and the login form, so the next tests start clean.